The Newtonsoft storage serializer restores whatever concrete type a stored `$type` field names, so a record can cause any loadable type to be created on read. Reads should accept only the types this program stores, plus collections, arrays and plain values built from them. Any other type name should fail with an error, while normal records still round-trip.

Today `NewtonsoftJsonStorageSerializer` uses settings with `TypeNameHandling.Objects` and no custom binder. The default binder resolves any type name it can load, and nothing checks whether that type belongs to what we store. I can't turn type names off, because reads depend on `$type` to restore the stored concrete type instead of the declared one. An exception held inside a `LogMessage`, or a value in an object-typed field, would lose its real type. Listing every allowed type by hand would break each time a stored type is added. So I will subclass `DefaultSerializationBinder`, keep its resolution, and then apply a rule. The rule allows types from the serializer's own assembly, value types, `string` and `object`. It also allows generics in `System.Collections.Generic` whose arguments pass the same rule, and arrays whose element type passes. Anything else throws `JsonSerializationException`.

Some edge cases need care. Nested generics and jagged arrays need the check to recurse, and a type that is not generic has no generic arguments, so that check passes for it trivially. `LogMessage` probably lives in the same assembly, but I still need to confirm that its exception payload serializes as attributes rather than as a framework exception type.

The test should pin down two things. A `LogMessage` carrying an `InvalidOperationException` must round-trip, with `Message` still readable in its attributes. A `$type` naming `System.Text.StringBuilder` must throw `JsonSerializationException`.